The PostgreSQL time-series project needs to build cleanly against the RallavikSystems.Em2s namespaces. Leftover FendaVia imports and stale usings block this, and ambiguous type names also get in the way. Schema migration against an empty database should be testable.

In the Binary.Observed repository file, the imports still pull in RallavikSystems.Em2s.TimeSeries.TimeSeriesDataSampleChangesets, Lordetro.Em2s.Common.EntityFramework and RallavikSystems.Em2s.TimeSeries.Scalar. As far as I can tell, nothing in this file uses them anymore. They probably stop resolving as the namespaces move from FendaVia to RallavikSystems. Even where they still resolve, the Scalar one can cause name clashes with the local Lordetro.Em2s.TimeSeries.PostgreSql.Scalar types. The simplest fix is to drop those three usings. Aliasing them would keep dead dependencies around.

Other files need the same cleanup. FendaVia usings become RallavikSystems ones. Some calls get fully qualified where names are ambiguous, such as PostgreSql.PostgreSqlDataSampleAccessor<T> and RallavikSystems.Em2s.TimeSeries.ForecastData.Forecast. Before removing each using here, I still need to check that no symbol in this file depends on it. A test fixture should migrate an empty database, and a schema test should assert that the em2s tables and routines the repositories call actually exist.